Dropping an arrow or bomb on a blocked cell (one holding a balloon, static bomb or rock) releases the held item, but it never returns to its count, so the player silently loses it. The item should be counted back so supplies stay correct.

In OnDrop, the arrow and bomb branches each run their placement logic. After that, they hide the floor item, clear IsNew and deactivate the dragged object. When Balloon, StaticBomb or Rock is active, nothing gets placed, yet the dragged item is still released. The count was probably already lowered when the drag began, so that item vanishes. The doc comment claims blocked cells only release the item, which describes the bug as intended. I'll add a check just before the cleanup, in both branches. If any of those three blockers is active, call controller.ChangeArrowCount(+1) or ChangeBombCount(+1). Putting it beside the shared cleanup, not inside the placement code, covers every blocked case once. I'll also reword the comment.

The superkillballoonkaizen test places its arrow on cell 17, and q2's cell 17 holds a rock. It needs to move to a free cell, 13, right of the balloon on 12. A test should pin down that a drop on a rock leaves the count unchanged overall.